Several places in the file-system engine carry explicit casts that the compiler does not need. Examples are a null cast to Stream when building a LocalContent, and similar casts in neighbouring files. They add noise and make readers wonder whether a conversion is really happening. Remove them while keeping behaviour exactly the same.

In three places the code builds an empty LocalContent by passing `(Stream) null` together with NodeCache.LOCAL_CONTENT_TIMEOUT. The first is the fallback after dstNode.ClearContentGraceful, where old server content is downloaded into fresh local content. The second is creating a server storage file after setting ReadWrite access. The third is the allocation helper that returns t1 with allocSize when it does not take the single-argument path. A cast on a null literal only matters for overload resolution. If exactly one two-argument and one three-argument constructor take a reference type first, a bare null binds to the same constructor and the result is identical.

That is the one thing I must confirm before dropping the casts. I need to list every LocalContent constructor. If another overload takes a different reference or nullable type first with the same arity, the bare null either fails to compile as ambiguous or binds to a different constructor. If so, the cast has to stay, or I use a named argument. The same care applies in the other files. Dropping `(uint)` around the threadId ternary and `(int)` on bytesToRead is only valid if those expressions are already of those types. A clean build does not confirm all of this. Existing tests that create content should keep passing unchanged.